In the product extras list, tapping the minus control on an ingredient tile increases the ingredient's quantity instead of lowering it. Users cannot reduce an extra once it has been added. The decrease action should lower the quantity.

Each ProductIngredientTile is built in code. Its Quantity is bound to the item, and its TileMode comes from Extras.TileMode on this component. Its command properties are bound with the component as the source. DecreaseIngredientQuantityCommandProperty is currently bound to the path "IncreaseIngredientQuantityCommand", so the tile's decrease button runs the increase command. That explains the symptom. It looks like a copy-paste slip from the line that binds IncreaseIngredientQuantityCommandProperty just below it.

The fix is to bind the decrease property to "DecreaseIngredientQuantityCommand" on the same source. I should confirm that the component actually exposes a property with exactly that name, because a wrong binding path fails silently in MAUI. ToggleIngredientCommandProperty is also bound to the increase command. That may or may not be intended, so it needs its own look rather than a change here. A test should build a tile, invoke its decrease command, and check that the component's decrease command runs and the increase command does not.